In GetSpecies, the local list that collects rows is named Species. That reads like a type or property and breaks the prefixed-local naming (lstSizes, strUpdate and so on) used elsewhere in the SQL Server data layer. Rename it to follow the convention so the method matches its neighbours, with no change in behaviour.

GetSpecies builds a List<Specie> in a local named Species. It adds one Specie per reader row, with the code converted through Converters.ConvertToInteger and the description taken as text, and returns the list. The name is PascalCase and differs from its element type Specie by one letter, so it is easy to mistake for a type or member. It also breaks the Hungarian-style prefixes the neighbouring data-access code uses, such as lstSizes, strSelect and intRowsAffected. I'm renaming the locals across those files together, so this one becomes lstSpecies to match lstSizes.

The rename is purely local. Only the declaration, the Add call inside the read loop and the return statement need updating. The method signature, the query, the catch that rethrows and the returned contents stay the same, so callers are unaffected. No new test is needed beyond confirming the build and that an existing species lookup still returns the same rows.